Page range strings with open ends are misread. A range like "-5" has no start page, and "7-" only works as the last item, so something like "7-, 2" is mishandled. The lowest-page value also seems always to come out as 0. Open-ended ranges should work anywhere in the list, and the reported minimum page should be correct.

Today the parser pushes the start number, then Dash, then the end number, and it skips whichever side is empty. For "-5" the stored sequence has no start before the Dash. For "7-" nothing follows the Dash, so the matcher only treats it as open-ended when the Dash is the final element (n+1 == _pages.Length). In the middle of a list it sets inRangePage and reads the next range's number as its end. My plan is to push 0 for a missing start and a second Dash for a missing end. In the matcher, when pRange1 is Dash, I treat the range as open-ended if it is the last element or the next element is Dash. In that case I return true when pageNo >= lastPage, and otherwise step past the extra Dash and leave inRangePage false. I chose a sentinel over a separate flags structure because the flat stack layout stays intact.

The minimum-page getter starts res at 0. I assume it takes a minimum over the non-Dash entries, in which case the result can never rise above 0, so I start it at int.MaxValue. I still need to check the loop body. That change makes an empty _pages return int.MaxValue, so callers need a look. Tests should cover "-5", "7-" alone, "7-, 2", "1-3, 9-", and the minimum for "4, 2-6".